The cell-reference class is getting a new name across the formula engine. This reference check must follow the rename so the project still builds. It must also keep saying exactly which evaluated values count as a valid reference.

Right now this method evaluates its argument through Array1.SetTop and treats the result as a reference only if it is a TCellRef or a TCellRef[]. For the two-part array case, the check is stricter. Both corners must point to the same LastMessages object, compared by reference, and must have equal BufferPool values. Otherwise the method returns false, which the code marks as the #Ref! case. The type is being renamed across the engine, in the area intersection, offset and index code, Transaction and IntervalUnit. Once that happens, the type tests here stop compiling.

I could keep the old name through a local alias. But that would leave this file spelling the type differently from everywhere else. Renaming both the array pattern and the final type tests is simpler. The logic must stay exactly as it is. A single reference still passes. A two-part reference whose ends are on different sheets or files still fails. Any other value, such as an error, is still rejected. Tests should pin down those three outcomes. Any other code that still uses the old name probably needs a look too.